The D23 pause-menu test does two jobs. It checks that Resume closes the menu, and it also drives the Restart Level path, waiting for the level to load a second time. That second part is slow and fragile. The test should cover only the Resume behaviour: menu closed, time running, screen clear.

Right now D23_ResumeClosesTheMenu_ResetReloadsTheLevel plays a1_water_entrance, opens the menu with Escape, and resumes with Return. It then checks that Paused is false, Time.timeScale is 1 and the "Black" alpha is 0. After that it reopens the menu, moves down, and confirms "Restart Level". It waits for that via Until, then steps frame by frame, up to 600 iterations, until another "Loaded scene: a1_water_entrance" log entry appears. That tail depends on menu navigation timing and on the scene-load log line, so it is the fragile part. It also makes the test's name promise two behaviours.

I'm cutting the test back to the Resume assertions and renaming it D23_ResumeClosesTheMenuAndTimeRunsAgain. Once the Play result is unused, I'll drop the local variable. This fits the neighbouring tests, which are also moving from long menu input sequences and log-line checks to direct state checks. Restart Level loses coverage here and probably needs its own narrower test.